The using directives across the WPF project have drifted. Many files import namespaces they never use, or that the project already provides project-wide. Elsewhere, code spells out long fully qualified type names such as the file and folder dialogs. I want every file's imports to match what it actually uses, with short type names throughout, so the code reads consistently and compiles without redundant-import noise. Behaviour must not change.

In this file the top imports `System` and `System.Threading.Tasks`, yet `Task.Run` and other `System` types still resolve the same way in sibling files that already drop them. That suggests the project supplies these through implicit global usings, though I still need to confirm that. Meanwhile the backup settings form builds a `Microsoft.Win32.OpenFolderDialog` for choosing the backup folder, and `ImportLegacy` builds a `Microsoft.Win32.OpenFileDialog`, both written out in full. The cause is simply inconsistency, not a bug. I drop the two redundant imports and add `Microsoft.Win32`, so both dialogs use their short names. That matches how other files already import `Microsoft.Win32`. Across the project I apply the same rule: the big partial `MainWindow` file loses its long import block, and other spots that write `System.Windows.Threading.DispatcherTimer`, `System.Windows.Data.Binding` or `System.Globalization.DateTimeStyles` get a matching using instead. I prefer this to keeping full qualification because full names are the exception in the codebase, not the norm.

The main risk is name ambiguity. If Windows Forms were referenced or globally imported, `OpenFileDialog` could clash with its WinForms counterpart, so I need to check the project settings. `Binding` and `Process` need the same check wherever they become unqualified. There is no runtime behaviour to test. What has to hold is a clean build, with no new ambiguity errors or unused-import warnings, and the existing self-test and UI-test runs still passing.